The generated adapter for the axe service still refers to the analytic `Axe` type through the namespace path `Lanlavik.Compta.ComptaGenerale.Analytiques.Parametrages`. The service contracts, and the namespace this code is declared in, now use `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Parametrages`. As a result the adapter's `ChargerAxe`, `ChargerListeAxe`, `ChargerListeAxeEtalon` and `EnregistrerAxe` signatures no longer line up with the rest of the service layer. The adapter should use the same `Axe` type as the contracts it implements, so the solution builds and calls pass through this layer without type mismatches.

This class exposes `IAxeService` and forwards each call to the `IAxeServiceDynamic_ForWCF` channel held in `InnerInterface`. Each method calls `BeforeCall` with its own name, keeps an `exceptionCallRetriesNB` counter, and retries the forwarded call inside a try. None of that behaviour is the problem. The problem is in the public signatures. `ChargerAxe` returns `BusinessResult<...Axe>`. `ChargerListeAxe` and `ChargerListeAxeEtalon` return `BusinessResult<List<...Axe>>`. `EnregistrerAxe` takes an `Axe` parameter. All four spell the type as `Lanlavik.Compta.ComptaGenerale.Analytiques.Parametrages.Axe`.

The enclosing namespace of this code is `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Parametrages`, with `ComptaGenerale` repeated. The companion layers are being aligned on that same doubled path: the stub that runs the other way, the lowest layer that goes through `CallMethod`, and the `ModeleQuantite` stub. So the fully qualified name here points at a namespace that probably no longer holds `Axe`, or at least not the `Axe` the interface uses. That produces either an unresolved type or a signature that does not implement the interface member.

The fix is to write the doubled namespace into each of the four signatures. I considered two alternatives. I could drop the qualification and write plain `Axe`, since the class sits in the right namespace. Or I could add a using alias. This code qualifies the types in its signatures fully, down to `System.Guid` and `System.Nullable<int>`, so I keep that style. Full qualification also stays unambiguous if some other `Axe` is visible. Moving the type back to the old namespace is not an option, because the related layers are moving the other way.

Edge cases are mostly about consistency. The generic arguments inside `List<>` must change as well as the bare `Axe`, or the types will not match. I should also check the method bodies, past the signatures, for any cast or local declaration that names `Axe` with the old path. The lowest layer has such casts on its `CallMethod` results, and they change along with it. Since these methods are `virtual`, any subclass that overrides them must use the same type, so I need to search for overrides. The rest of each method body stays as it is: the `BeforeCall` bracketing, the retry counter, and the null `domaineId` passed through unchanged.

Other places need the same treatment. The reverse-direction stub and the `CallMethod` layer get the same renaming. `ModeleQuantite` has the same pattern, and I should check other types in this parametrages area that may still carry the old path. The `IAxeService` and `IAxeServiceDynamic_ForWCF` declarations themselves need a look to confirm they already use the doubled namespace. Call sites that construct or consume `Axe` outside these generated layers may also need updates.

The first test is that the solution compiles with the adapter still implementing `IAxeService`. A reflection check is also worth having: for each adapter method, the return and parameter types should equal the matching interface member's types exactly, with the namespace included. A call-through test with a fake `InnerInterface` should check that `ChargerAxe` hands back the inner channel's result unchanged, and that `EnregistrerAxe` forwards the given `Axe` instance on the call. Together these pin the types without depending on how the retry logic behaves.